In BattleViewLogic, the two methods that show the battle result tip store their delay in a local named `tick`. The name reads like a frame count or timer tick, but the value is a wait in seconds before the result dialog appears. Rename it so readers don't misread the unit when changing this delay, and keep behavior exactly the same.

Both result-display methods follow the same pattern. They cancel `timer`, then look up an open CommonTipViewLogic page with FindPage. If one is open, they set the local to 0.5 and close that page. They then pass the local to Timer.Register, which shows a new CommonTipViewLogic with the built message. The existing comment already says this is a 0.5-second wait, but `tick` hides that unit. I'm renaming the local to `delaySeconds` in both methods so the name states the unit. I'm not pulling the 0.5 into a shared constant or helper, because the goal is only to make the existing logic readable.

This is a pure rename of a method-local variable, so callers and other members don't need to change. The default stays 0, the value stays 0.5 when a tip page was open, and the close-then-register order stays as it is. No new test is required. A check that the result tip still appears after a delay when a confirm dialog was open would cover it.